The methods that find referencing types and parent types for a type descriptor cache a de-duplicated list, but on the first call they hand back the raw, possibly duplicated collection instead. A first call and a later cached lookup can therefore return different contents. The first call should return the same distinct set that gets cached, so results stay consistent.

Right now GetReferencingTypes builds a result by walking up currentTypeDescriptor through BaseType, then stores result.Distinct().ToList() in ReferencingTypeDescriptors. But the return path uses result itself: it returns result directly when there is no BaseType, and otherwise result unioned with the recursive call. When there is no base type, duplicates reach the caller on that first call, even though the cached entry has none. Building the distinct list twice would also be wasteful. GetParentTypes has the same shape with ParentTypeDescriptors.

I'll compute the distinct list once into a local, referencing in one method and parents in the other. I'll add that local to the dictionary and use it for both the no-base-type return and the Union. Union already removes duplicates, so the base-type branch gives the same set as before. The real change is in the no-base-type branch and in not evaluating result twice. A test should call each method on a type with no base type where a referencing or parent type would be collected more than once, and check that the result has no duplicates and matches what the cache holds.